The inventory manager no longer lines up with the shared enum definitions it depends on. It still refers to older member names for item type, validation failure type, error code, retrieve-matching type and cylinder tracking method, so it fails to build against the current models. The other managers are being brought into line the same way. The manager should use the current names while behaving exactly as it does today: the same match priority, the same mapping of service GUID codes to typed failures, the same authorization-failure detection, and the same filtering of downloaded physical inventory details.

Right now this manager uses a set of names the shared enums probably no longer define. Physical inventory details are stamped with ItemType.SerializedPart before they are added or updated, and the download keeps only details with that type. Service GUIDs in Message are turned into ValidationFailureType.Policy, EntityLocked or EntityNotFound. Authorization failures are detected with ErrorCode.NotAuthorized. Inventory matching uses UpcMatch, ManufacturerBarcodeMatch, LocationStdMatchPartMachine, SerialNumberMatchPartMachineOnly and LotNumberMatchPartMachineOnly. ACM activation checks CylinderTrackingMethod.TagIdLocationLot.

The cause is a coordinated rename in the models rather than any change in behaviour. The neighbouring managers are being updated in the same way. The customer manager moves to ErrorCode.AuthorizationFailure. The order manager moves to CylinderTrackingMethod.AdvancedCylinderTracking. The cylinder manager moves to ValidationFailureType.AlreadyOnFile and ErrorCode.ApiValidationFailure. I map each old name to its current one: SerializedPart to Hardgood, Policy to AlreadyOnFile, EntityLocked to RecordUpdatedByAnotherSource, EntityNotFound to NotOnFile, Location to LocationNotOnFile, and NotAuthorized to AuthorizationFailure. The matching types become HardgoodSerialNumber, UniversalProductCode, ManufacturersNumber, SupplierPart and LotNumber.

I rename the references in place instead of adding local aliases or a translation layer. An alias would hide the drift and leave two vocabularies in the code. The other managers are also referring to the members directly, so a direct rename keeps them consistent. Each renamed member needs to mean the same thing as the old one. The riskiest pairs are TagIdLocationLot becoming AdvancedCylinderTracking and LocationStdMatchPartMachine becoming SupplierPart, and I still need to look at the enum definitions to confirm them. The order manager goes from Acm to the same AdvancedCylinderTracking member, which suggests both old names meant ACM tracking, but I want to check it.

There are edge cases to watch. ApplyMultipleMatchInventoryHierarchy relies on HasFlag, and the search request ORs four matching types together. The new members therefore have to be distinct bit flags, or the hierarchy collapses, and I need to check their values. The UPC flagging step compares RetrieveMatchingInventoryType with == against UniversalProductCode, not HasFlag, so it still applies only to items matched purely by UPC. The filter in the physical inventory download and the stamping before add and update must use the same ItemType. Otherwise freshly saved details would vanish from the local copy on the next download, so all three places move to Hardgood together. The order of checks in the hierarchy stays serial number, then UPC, then manufacturer, then the fourth kind. An empty list, or one with none of these flags, still comes back as the same instance.

Comments that name enum values are updated to the new names so they don't mislead, including the hierarchy summary and the notes on GUID mapping and NotOnFile. The comment about "serialized parts" and the one listing "manufacturer barcode, location standard" keep their wording. They describe the concepts, but I may tidy them if they now read oddly. Other callers that branch on these failure types may still use the old names and need a look. This includes view models that check for EntityNotFound or Location after a lookup.

Tests should pin down the hierarchy, with each flag winning over the ones below it, and the empty or no-flag case returning the same list instance. They should check that the already-on-file GUID yields AlreadyOnFile on add. On update, the not-current GUID should yield RecordUpdatedByAnotherSource, the not-on-file GUID should yield NotOnFile, and any other message should leave the type unchanged. A successful empty result should still report success with NotOnFile. AuthorizationFailure should set IsAuthorizationFailure on the refresh and price messages. The download should keep only Hardgood details, and the lot lookup should send the LotNumber matching type.